In a new DVR document, the "Attività lavorativa" section should be built the same way the program builds it when the user creates nodes. Risk-factor folders added under it must be recognised as activity folders, and the section must still be numbered 04.

Today the document template creates the activity section with the three-argument CDvrAttivita constructor, passing a title, 4 and 0, and then sets Titolo again to the same text. The other sections near it use different forms. The Mansioni section, for one, uses a parameterless constructor with MajorNum set in an object initializer. I want the activity section to go through the same path the program uses for its own nodes. Then a CDvrFattoriRischioSalute folder added under it reports IsAttivitaLav and the salute category, and a carico fisico factor created there gets its three child nodes.

So I'll build it with the parameterless constructor, set MajorNum = 4, and keep setting Titolo afterwards. The purpose of the trailing 0 in the old call is unclear. I need to check that the parameterless constructor's defaults for that value and the minor number give the same result. Saved documents probably load through the parameterless path already, but that still needs a look. Tests should pin down that the section number stays "04" in the full section list and that folders under the activity section are activity folders. They should also confirm that a department's folder is not.